The audit-trail compliance code that checks commands before they run and logs them afterwards is harder to read than it should be. It copies the compliance object into a local alias and sometimes calls it through that alias and sometimes directly. It also casts commands to a type they probably already have. A neighbouring file has a stray double semicolon. I want this noise cleaned up with no change in behaviour. Validation, reason checks, exception messages and the order of audit entries must all stay exactly as they are, so reviewers can trust the logic at a glance.

Right now, after a command runs, the logging path assigns `m_compliance` to a local `ICompliance icompliance`. It reads `UserValidationExecuted` and `UserValidated` through that alias, but reads `CommandPrincipal.User` from `m_compliance` directly. The pre-command check does the same thing. It uses the alias for `UserValidationRequired`, `CommandReasonRequired` and `CommandReason`, yet uses `m_compliance.UserValidated` in the same condition. Both names point to the same object, so the mix tells the reader nothing. It only makes them wonder whether the two differ. The event handler also passes `e.Command as IComplianceLightCommand` to `CheckPreCommandCondition` in four places.

The alias adds nothing if `m_compliance` is declared as `ICompliance`, or as a type that exposes these members publicly. The existing direct calls to `m_compliance.UserValidated` and `m_compliance.CommandPrincipal` suggest that it does. I still need to confirm the declared type of `m_compliance`. If it were a class that implements some of these members explicitly, calling them directly would not compile. The compiler will tell me at once, so the risk is small.

The casts need more care than the aliases. An `as` cast yields null when the object does not match, so it is not always a no-op. Dropping it is a pure cleanup only if `e.Command` is already typed in a way that `CheckPreCommandCondition` accepts. That holds if the event args declare the command as `IComplianceLightCommand`, or if the method's parameter takes the broader command type. I need to check both the event args type and the method signature. If some path could deliver a command that fails the cast, the current code passes null into the check, and passing the real object would change what happens. I would rather find that out than assume it. The other option, keeping the casts "just in case", leaves exactly the doubt this cleanup is meant to remove.

In the other file, the doubled semicolon after `new SecureString()` is harmless but sloppy, and it belongs with this tidy-up. Nothing else there changes.

Tests should show that behaviour is unchanged. When user validation has been executed, the validation entry must be written before the command's own entry, and it must carry the `UserValidated` value. A command that needs validation must throw `AuditTrailException` with the validation-required message while the user is not validated. A command that needs a reason must throw the reason-required message when the reason is null or empty. The new, open and save-as paths, and the general trailing path, must still run the pre-command check under the same conditions as before.